Requests built by the shared request helper have three problems. The authorization header goes out under a misspelled name, so servers never see it. Parameter values are not escaped unless each caller remembers to do it. The request object is never disposed. Requests should carry a correctly named header, escape values centrally, and release their resources.

The helper builds a POST from an empty WWWForm and then rewrites the URL. It joins each parameter as key=value with no escaping and appends a token that is escaped. Values containing '&', '=' or spaces therefore break the query unless the caller escapes them first, and the login form and the avatar save do exactly that, each by hand. The authorization header is set as "Autorization". The old comment even warns that servers must match that spelling, but a standard server reads "Authorization". The UnityWebRequest is held in a plain var and never disposed.

I'll escape each value with UnityWebRequest.EscapeURL inside the helper and declare the request with `using var` so it is disposed. I'll also fix the header name. Callers that still escape would now be escaped twice, so the login and avatar code has to pass raw values. Keys stay unescaped, which is fine for the fixed names in use. A test should hit a local listener and check that the Authorization header arrives and that a value like "a&b=c d" comes back intact.